The form's code carries a lot of noise that hides what it actually does. There are casts that change nothing, locals that are assigned and never read, and helper methods that store a result only to return it on the next line. Anyone reading the fault decoding, the setup-file listing or the DAC clamping has to work out each time that these extras have no effect. I want this noise gone so the code reads plainly. Behaviour must stay exactly as it is: the same file lists, the same decoded fault bits, the same temperature and DPC values, and the same clamping.

There are several kinds of dead weight, spread across the file. The two places that list setup files, one filling radDropDownList9 and one picking files[setupIndex] for ApplyConfig, take the result of Directory.GetFiles, sort it ordinally, map each entry through Path.GetFileNameWithoutExtension or Path.GetFileName, and then call Cast<string>(). Those mappings already yield strings, so the cast is an identity pass. Dropping it leaves the ordering and contents unchanged, and that matters because setupIndex indexes into the same ordinal order.

The fault word decoding is the part I want to check most carefully, since it drives the REGOUT_ERR, INT_AVCC_ERR, SPI_CRC_ERR and related flags. Today each word is built as (UInt16)(((UInt16)(hi << 8)) | (UInt16)lo). In C# the shift and the OR both promote to int anyway, so the inner UInt16 casts are converted straight back to int. The outer cast keeps only the low 16 bits. The inner casts also keep only the low 16 bits, and an OR works bit by bit, so the final 16 bits are the same either way. This holds whatever the element type of data is, as long as it is integral. It is probably a byte array, in which case nothing is truncated at all. So I keep only the outer cast.

The same reasoning applies to regData | (UInt16)(0x07 << 5). The operand is the constant 0xE0, the OR promotes to int again, and the outer cast is kept. The comment's example, where step 24 becomes 0xF8, stays true. In the clamp, val > (int)(ushort.MaxValue) becomes val > ushort.MaxValue, which compares as int through implicit widening. The 65536-to-65535 behaviour the comment describes is unchanged, and the comparison remains strictly greater-than. In calcDpc and calcTemp I return the expression directly instead of going through a dpc or temp local. The arithmetic is textually identical, including the (double) cast on adcVal. In calcTemp, value * 2.5 already produces a double, so the division by 4096 is not an integer division either before or after.

ClearFaultRequest reads faultdata[1] and faultdata[2] into faultRegByte0 and faultRegBytes1_2 and never uses them. Only devAddr reaches ad5758.ClearFaults. Removing them has one observable edge: a caller passing an array shorter than three elements used to get an IndexOutOfRangeException, and now the fault clear goes through. I think that is acceptable, because those bytes were never meant to affect the call. Still, I should look at the callers to see whether anything relied on that exception as validation. faultdata[0] is still read, so an empty array still throws.

I considered going further, for example adding a helper for the repeated big-endian word composition or rewriting the Cnt++ bit walk. I am holding back because those would be real restructuring, and the goal here is purely removing no-ops. Each edit should be checkable by eye as behaviour-preserving. Nothing outside this file needs to change, since no signatures move.

A test should pin down the results that can be observed. Fault decoding with chosen high and low bytes, such as 0xFF and 0x01, should produce the expected flag booleans for both fault words. calcTemp and calcDpc should match the current values at a few inputs, including 0 and 4095. The clamp should still turn 65536 into 65535. The regData step encoding should yield 0xF8 for step 24. Listing a folder of mixed-case XML names should give the same ordinal order in the dropdown and in the ApplyConfig path selection.